Gems never show up during normal play. The gem spawn check only allows them on Startup platforms, so past the opening rows no platform ever qualifies. Gems should appear on ordinary Basic platforms once the player is past the tutorial and beyond the first ten rows.

SpawnGemOnPlatform gates gem placement on three things: the game is not in the tutorial, spawnedPlatformCount is greater than 10, and the spawned platform's Type equals PlatformType.Startup. Startup platforms probably belong to the opening section only, so by the time the count passes 10 the type test probably never holds. That would leave both forceGem and ShouldSpawnGem with nothing to act on. The comment above the check repeats the same Startup wording, so it looks like the wrong enum member was picked, not a deliberate design.

My fix is to compare against PlatformType.Basic and change the comment to match. The tutorial and row-count conditions stay exactly as they are. I am not widening the check to other types such as jump or lava platforms, since the intent is clearly "ordinary platforms."

A test should pin down three cases. After more than 10 rows outside the tutorial, with forceGem set, a Basic platform gets a gem. A non-Basic platform under the same conditions gets none. Tutorial mode still suppresses gems.